Moving the music or SFX volume slider while that channel is toggled off makes the sound audible again, because the mixer takes the slider value directly. A disabled channel should stay silent whatever its slider is set to, and the chosen volume should still be remembered for when the channel is turned back on.

Right now OnMusicVolumeChange and OnSFXVolumeChange store the new value in setting.musicVolume or setting.sfxVolume. They then push processMixerValue of that stored volume straight to the Mixer under MUSIC_VOLUME or SFX_VOLUME. Nothing checks setting.musicEnabled or setting.sfxEnabled. So a muted channel comes back on as soon as the user drags its slider.

I'll keep saving the raw slider value so the preference survives. When I apply it to the mixer, I'll pass 0 if the matching enabled flag is false, since 0 is already what processMixerValue gets for a silent channel. I'll probably also look at the toggle handlers and at startup loading, so that every place that sets these mixer parameters follows the same enabled-or-zero rule. Tests should check three things: with a channel disabled, changing its volume leaves the mixer at processMixerValue(0) but still updates the stored volume; enabling it afterwards restores that stored level; and changing a volume while enabled still reaches the mixer as before.